When the game is paused, the pause popup's light also lights the game scene behind it, not just the popup. The pause light should reach only the popup box layer, so the paused game underneath keeps its normal look.

The pause menu owns a light, the "mLight" object on PauseAI, and probably never sets its cullingMask. A Light's default mask covers every layer, so switching it on during Pause brightens the whole scene. The fix is to give the light a mask of only the PopupBox layer when the pause popup opens. I can write the mask from GameLayerMaskType.PopupBox directly, or build it from the light object's own layer. The second keeps the mask in step with where the popup lives, but it relies on that object being on PopupBox. So in the test fixture I put mLight on the PopupBox layer, which lets the test hold with either approach.

FailedAI and SkinAI build the same mLight, and they may light too much in the same way. They still need a look, but the pause path is the one to fix now. The test should check the exact value after Pause(): cullingMask equals 1 << PopupBox. An "includes" check would not do, because the bug is the light reaching extra layers.